The remap engine computes layer positions inside a decoded program record from bare numbers (186, 179, 12). Nothing says what each number means, so the layout is hard to check or adjust. The drum-kit record start is also named as though it came from an upstream source. Both should read clearly.

The program remap loop finds each layer's 8-byte ID at 186 + 179*i + 12*layer and reads that span with Convert.ToHexString. The comment works one case through (377), but the three numbers carry no names. So a reader cannot tell that they are the header length, the per-oscillator record length and the per-layer stride. I am replacing them with named values on a small layout holder, PcgProgramLayout, with HeaderLength, OscillatorLength and LayerLength. Other program-parsing code can then probably share one definition instead of its own copies, and that still needs a look. A local const would have been enough in this method alone, but it would not give other code that single definition. The values must stay exactly 186, 179 and 12, so the existing comment stays accurate.

In the drum-kit path, UpstreamRecordStart becomes DefaultRecordStart. The name now says what the value is: the fallback of 2671, kept when the payload length does not match. The branch for lengths at least 5231 and a multiple of 20 past it also sets 2671, so the behaviour does not change. A test should check that record 1, layer 1 still resolves to offset 377, and that remapping output is byte-identical before and after.